The Bluetooth sync between the server activity, the client fragment and the Bluetooth client identifies each request type by bare integers 1 to 4. Those numbers mean "get service orders", "get database", "download app update" and "send bulletins", but nothing in the code says so. The two ends of the protocol must stay in agreement. I want these request codes to have one shared, named definition that every participant uses, so the protocol is readable and cannot drift.

Right now the server activity switches on the result of `_bluetoothServidor.LeiaRequisicao()` with cases 1 through 4. Case 1 sends the OS list, 2 sends the SQLite database, 3 sends the app update and 4 downloads bulletins. The client fragment switches on the same literals. The Bluetooth client calls `BaixaArquivo(1)`, `BaixaArquivo(2)` and `EnviaRequiscao(4)`. The meaning of each number lives only in the case bodies, so anyone editing one side has to know the mapping by heart. If one side is changed and the other is not, the phones quietly disagree.

I'll put named constants in a shared utility class in the Core project (`ConstantesColheita` under `Core.Util`). Every file then imports it and uses the names instead of literals. I'm not using an enum because these are `case` labels and arguments to methods that seem to take integer codes. Compile-time constants fit there with no casts, and they keep the wire format exactly the same. The values must stay 1, 2, 3 and 4 so that phones running the old and new builds still understand each other.

Besides the server activity, the client fragment and the Bluetooth client need the same substitution. Other places that send or read request codes probably need a look too, for example whatever requests the app update. A test should pin each constant to its current numeric value.